The CSV import loop in ApplicationManager second-guesses the importer: it checks for missing files and posts its own messages, although the importer already reports refused files. The importer should be the only source of import feedback. Version should also be an inspector-serialized value rather than an auto-property.

Today the loop over the chosen paths does three things after its early skip. It checks File.Exists and posts a Critical "Could not find" message. It then calls CSVImportManager.ImportCsvToRecordingModel. If the result is non-null, it posts an Open "Imported" message. The comment already says the importer posts its own critical message when it refuses a file, so the feedback is split between two places. That risks duplicate or inconsistent messages. My plan is to keep the call and the comment, drop the pre-check and the success message, and ignore the returned RecordingModel.

The main edge case is a path that does not exist. I still need to check that the importer rejects it with its own critical message instead of throwing. The same goes for a successful import, which should give the user some confirmation now that the loop's message is gone. Version becomes a plain public field, probably so Unity can serialize and show it; an auto-property is not serialized. A test should check that a missing path produces exactly one critical message.